The time picker misbehaves in several ways. Setting the selected time from code does not reliably refresh the hour, minute, second and AM/PM boxes. In 12‑hour mode, noon shows as AM, and 12:xx times come out wrong. A template that leaves out the minute, second or AM/PM box makes the control throw. Non‑ASCII digits pass validation. Spinning minutes or seconds wraps at the parts of MaxTime and MinTime instead of at the normal 0–59 range. I want the displayed fields to always match the selected time, and these cases to behave correctly.

Today `DisplaySelectedTime` is the only place that writes the text boxes. The `SelectedTime` property-changed callback just forwards to the virtual `OnSelectedTimeChanged` and never calls it, so a value set from code or a binding is not pushed into the boxes by that path. The obvious fix is to call `DisplaySelectedTime` from the static callback. The catch is the loop the comment already warns about. Writing the box texts raises TextChanged, and the handler rebuilds `SelectedTime` from all three boxes, which would call back into the display. I add a private `_isTextUpdating` flag. The rebuild method sets it around its assignment, inside try/finally so an exception cannot leave it stuck. The callback skips the redisplay while it is set. User edits therefore do not rewrite the box being typed in, and programmatic changes do. During a redisplay, each box write triggers a rebuild from partly updated boxes. By the final write, the boxes and `SelectedTime` agree again.

The 12‑hour logic is off at noon. `IsMorning` uses `Hours <= 12`, so 12:xx is marked AM. Moving the AM/PM flag alone to `< 12` would make noon display as hour 0, because afternoon hours subtract 12. So the hour is kept as is when it is 12, and 12 is subtracted only for hours above that. Midnight still shows as 00, and I am leaving that case as it is here.

`DisplaySelectedTime` returns only when the hour box is missing, then assumes the others exist. A template without a seconds field would throw. Each write is now guarded on its own box, including the AM/PM box. I update the comment to say each box is written only when present. The navigation loop over `orderedTextBoxes` has the same issue. It dereferences every entry, so it needs a null check before testing `IsReadOnly` and `Visibility`. The `GetValid*` helpers that the rebuild passes these boxes to probably need a look too, to confirm they tolerate a missing box.

The digit check says it accepts only ASCII-style digits. In .NET, however, `\d` matches any Unicode decimal digit, so Arabic‑Indic or full‑width digits pass and then reach the parser. Spelling the class as `[0-9]` makes the regex match the comment. I prefer that over the ECMAScript regex option, which is less obvious to a reader.

The step logic for minutes and seconds wraps at `MaxTime.Minutes` and `MinTime.Minutes`. Those are components of the bounds, not ranges for a field. With a MaxTime such as 18:00:00, the upper minute bound is 0, so every increment wraps straight back. The wrap should use the full field range, taken from `MaxValidTime` and `MinValidTime`. These are probably the full-day bounds already declared in the class, and I need to confirm they run 00:00:00 to 23:59:59. The real MinTime/MaxTime limit is still applied when the property setter clamps. I am not changing the hour branch here.

Tests should pin these cases down. Assigning `SelectedTime` from code updates all boxes. In 12‑hour mode, 11:00 shows AM 11, 12:30 shows PM 12, and 13:05 shows PM 01. Typing into a box does not trigger a redisplay that overwrites the user's input. A template without second or AM/PM boxes loads, displays and navigates without throwing. Full-width digits are rejected. With MaxTime at 18:00:00, spinning minutes goes from 59 to 0 and from 0 to 59, not stuck at one value.